The colour picker's hex check accepts shorthand forms such as "#abc" or "#1234", but the picker only ever writes hex as six digits, or eight with alpha last. So shorthand input is accepted and then silently expanded. Validation should accept exactly the forms ColorFormat.Hex produces: '#' plus 6 hex digits, or 8 with the alpha last.

Right now the HexPattern regex matches '#' followed by 3, 4, 6 or 8 hex digits. When ParseHex gets 4 or fewer digits, it doubles each one before reading channels two characters at a time. That means "#abc" is treated as "#aabbcc" and "#1234" as "#11223344". The ColorFormat.Hex writer never produces these short forms, so the validator accepts input that does not round-trip to the same text. I will narrow the regex to 6 or 8 digits and update the IsValidHex doc comment to say it matches what ColorFormat.Hex writes. I'll drop the expansion branch in ParseHex, since it can no longer be reached by text that passes IsValidHex.

ParseHex still reads the alpha only when there are exactly 8 digits, and returns null alpha otherwise. Its callers probably check IsValidHex first, but that still needs a look, because passing a short string would now throw when Substring runs past the end of the digits. The tests should stop expecting "#abc" to round-trip to "#AABBCC". They should assert that "#11223380" is valid, that "#1a2" is now rejected, and that "#12345" and "123456" stay invalid.